In the page-scanning loop, the flags `videoUrlFound` and `titleFound` are true while their item is still missing and become false once it is found. The names say the opposite of what the flags mean, which misleads anyone reading the loop condition or the title check. The flags should be named for what they actually track, with behaviour unchanged.

The loop reads the page line by line, trims each line, and keeps going while either flag is true and lines remain. A line starting with "var swfArgs" is stored in swfArgs and clears `videoUrlFound`. The first line starting with "<title>" has its prefix and closing tag stripped and clears `titleFound`. The comment above the flags already says they stay true while searching, so a reader sees "videoUrlFound || titleFound" and reads it as "keep looping once found." That is the reverse of the truth. I'll rename them `searchingVideoUrl` and `searchingTitle` so the loop condition reads correctly as written.

I prefer a rename to inverting the values and the tests. Inverting touches the same lines and adds a chance of getting the logic wrong. The swfArgs check still doesn't test its flag, so a later matching line still replaces an earlier one, as the comment says; I'm leaving that alone. Any test should confirm the results are the same as before: swfArgs ends as the last match read before the scan stops, title is taken only from the first title line, and the scan stops once both are found or the page ends.